The CAN mask sent while setting up addressing is built from a value wider than 11 bits, so the ELM adapter's receive mask is probably wrong. It should be a valid 11-bit mask keeping the upper seven ID bits, so filtered responses arrive.

When the CAN address is configured, the code builds a cacheable command with getNewCANMaskCacheable, passing CANID.Make11bitMask(4080). It then binds the result into CanAddressSender along with the header, flow-control header and filter. 4080 is 0xFF0. That sets bit 11, which lies outside the 11-bit identifier range whose maximum is 0x7FF. What Make11bitMask does with an out-of-range value still needs a look. It probably either truncates it or carries an invalid mask into the adapter command, and neither is what the filter logic means. The intended mask is 0x7F0, which is 2032. It matches all 11-bit bits except the low nibble, so a filter such as a 0x7E0-style response base accepts a block of 16 IDs.

I keep Make11bitMask rather than switching to Make11bitID, as the existing comment explains, and I only correct the numeric value. Nothing else in the bind chain needs to change. A test should check that the mask command produced for this setup encodes 0x7F0. It should also check that building an 11-bit mask yields a value within 0x7FF.